The editor's UI loader builds its paths with hard-coded backslashes. That breaks lookup of the source-tree ui directory, and of resources inside it, wherever backslash is not the directory separator. It should find Content/ui and resolve its resources on any platform. Then editing live UI files works everywhere, not only on Windows.

Right now the existence check and the UiRoot assignment both concatenate Content.RootDirectory with a literal backslash path that climbs four levels up into Content\ui. When the separator is not backslash, Directory.Exists gets a name with backslashes in it, which won't match the real directory. So UiRoot stays null and the loader probably falls back to the ui.zip archive. Resource names from the browser arrive with forward slashes and are rewritten to backslashes before the Path.Combine with UiRoot, so the same problem hits them too.

Forward slashes work as separators on Windows and elsewhere, so I'll use them in the relative path. For resources I'll replace '/' with Path.DirectorySeparatorChar rather than a fixed character. The prefix check against rootPath already trims both separator kinds and appends DirectorySeparatorChar, so it stays as it is. A test should pin down that a nested resource under UiRoot resolves to the correct file.